The readers window's event history misbehaves in three ways, and nothing in the tests catches them. First, with reads and unknown codes both shown, a date range fails to remove events from outside that range. Second, in a culture such as Finnish, whose dates and times use dots, turning on the date range filter probably fails. Third, printing system events on their own probably breaks when the page is drawn. These should work, and the reader test should prove it so they stay fixed. The code that draws a report page without a printer should not be copied again.

The reader test currently builds a file with one reader and no tour, then adds two history events of type 100 on 2026-03-15. It runs the recalculation and checks that the 08:30 read becomes EventTypeId 1 with the first card as GuardOnDuty. It never touches the filter checkboxes or printing in the readers window, so the filter expression and the print setup there go untested.

The filter has two faults. The expression for reads with unknown codes is a bare OR, "EventTypeId = 100 OR EventTypeId = 1 AND CardCode NOT LIKE ...". The date terms are appended later with " AND Date >= ...", so they bind only to the last alternative, and any type-100 event passes whatever its date. The system-with-unknown expression is also a bare OR, so the same applies. The fix is to bracket both ORs so every later AND term applies to the whole group. The second fault is in the date literal. It is built with string.Format in the current culture, and in "M/dd/yyyy 00:00:00" the slash and colon are the culture's date and time separators. Under fi-FI both come out as dots, which the #...# literal probably cannot parse. Passing CultureInfo.InvariantCulture keeps the month-first, slash-and-colon form that the filter syntax expects. I choose that over hand-escaping the separators because it states the intent directly.

Printing system events alone excludes columns 0, 4, 5, 6 and 7 and supplies four header strings but only three widths. Drawing the page probably runs off the end of the widths array. Adding a fourth width, 225, matches the four headers.

To test all this I need data where the bracketing matters. I'm adding a type-5 event with code '0000000005' at 09:00 on the 15th, and a type-100 read on 2026-03-17. With reads, unknown codes and the event-type filter on, I expect three rows. The two 15th reads and the 17th read should match, and the type-5 event should not. Then I'll pin the start and end pickers to 2026-03-15 and turn on dateRangeChkBox under fi-FI, which should leave two rows. Without the brackets the read on the 17th would survive and the count would stay at three. Without the invariant culture the filter would probably throw, or not match. I switch the thread culture only around setting that checkbox, because that is where the filter is rebuilt, and restore it in a finally so a failure cannot leak a Finnish culture into other tests.

For printing I'll uncheck reads, check systEvCheckBox, answer the message box with OK as the history test does, and click toolStripButton1_Click_2. The history test already draws a page twice by hand. It sets a PreviewPrintController, invokes OnBeginPrint, then OnPrintPage onto an 850 by 1100 bitmap. A third copy is too many, so I'll pull that into a private static helper taking the DataGridViewPrint. The helper now sets the preview controller on every call, not just the first, which is harmless. The history test's CSV assertions stay as they are.

The system-events case has no assertion of its own. Drawing the page without an exception is the point, since the short widths array would probably throw there. If the page draws, the widths and headers line up. I'm not covering the separate checkpoint-listing change for dashed codes in this test; it would need its own data.